The card's IconAnimation accessor, and a few similar spots in other files, wrap values in casts that add nothing, such as a View cast on a lookup result before FindChildByName. This clutters the code and trips analyzer warnings. The casts should go without changing behavior.

IconAnimation looks up the "deviceIcon" element, casts it to View, and calls FindChildByName("deviceAnimation") on it, then uses `as LottieAnimationView`. Since the code compiles without the View cast, GetElement probably already returns a type that has FindChildByName, so the cast only adds noise. The other accessors beside it cast straight to the concrete type with `as`, and this one should read the same way. I keep the `as LottieAnimationView` because that is the real narrowing. Removing the cast does not change the null case: both forms throw if the element is missing.

The same cleanup applies elsewhere: the View cast on `card.Name` in the settings click handlers, the `(ushort)0` literal for UnitMargin, the `(IntPtr)newId` argument to Sso.GetUserJsonInfo, and the `(object)` before GetType. For the IntPtr case I still need to check that the overload resolves to the same one. No new test is needed beyond the build passing and the existing behavior staying the same.